The flash/burn update loops in TalbeVan walk soldierBattle and soldierAlien with a hard-coded 26. These loops should use the same named roster-size bound as the other per-soldier scans, so a change in army size is picked up everywhere and no slot is skipped or overrun.

Each frame, the flash handling runs two loops, one over soldierBattle and one over soldierAlien. Each loop counts units with timeFlash above zero and decrements it by Time.deltaTime. The kolFire count decides whether the flash bit gets cleared. Both loops stop at a literal 26. The same literal sits in the healing checks and the smoke scans in sibling partial files. I am moving those to maxSoldierBase and swapping magic numbers like 0, 4+8, 32 and 16 for named constants. If this file kept 26, it would drift from the rest as soon as the roster size changes. If the arrays grew, units past index 25 would never have their timeFlash run down and would not be counted, so the flash bit could clear while they still burned.

I am only changing the bound. The idBase != 0 skip for empty slots stays as is. I need to check that maxSoldierBase is no larger than the allocated length of both arrays; otherwise indexing goes out of range. A useful test: with one unit burning at the highest index, the flash bit stays set until its timer runs out, and then it clears.